When an import file is tried before importing, a new protocol that only fit tests reference is listed twice among the new protocols. The preview's protocol count is then wrong. Each new protocol should appear exactly once, so users can trust the preview before committing the import.

Today, when a fit test names a protocol, the loop builds a ProtocolModel and calls HandleProtocolValidation. If that returns true, the loop adds the model to importResult.ValidProtocols[ImportResult.RecordCreated] itself. HandleProtocolValidation should be the one place that records a valid new protocol in that list, so adding it again at the call site duplicates the entry. I will drop the caller's own add and keep only the awaited call, with a comment saying the helper does the listing. I still need to check that HandleProtocolValidation really adds to RecordCreated on every path that used to return true, and that no protocol now goes missing.

The key added to protocolsSeen stays, so later tests on the same protocol are still skipped. The summary component must read the RecordCreated entry and not Success, or the preview shows nothing new and the indexer may throw on a missing key. A test should try an .mfdb whose one fit test uses a new protocol and check that ValidProtocols[RecordCreated] holds exactly one entry.